The transform and IO-controller code refers to enum members under names that don't match the TransformTypes and IOControllerType enums, and the same kind is spelled differently from file to file (Write, TransformOutput, Database_Writer). Dispatch and attribute tagging should use the enums' real member names consistently so the project builds and types resolve correctly.

Right now the write coordinator tags itself with TransformTypes.Database_Writer. Its CreateSelector checks the controller type against IOControllerType.Database. Elsewhere the same concepts appear as Write, TransformOutput, Reader, JuggernautTransform, DBRead and Http. These scattered aliases look like names that have drifted from the enum declarations, which use an "e" prefix (eWrite, eRead, eDBController, eHttpController, and so on). The compiler needs real member names. A mismatched attribute value would also probably break any lookup that matches controllers by TransformType.

I'm mapping each alias onto the existing enum member rather than adding alias members to the enums. Aliases would keep the inconsistency alive. The coordinator becomes eWrite, the same value TransformWrite now carries. That means two classes share one tag. Whatever resolves controllers by attribute still needs a look, to confirm the duplicate is harmless. eHeirarchy is misspelled, but it is the member name, so I use it as is. A test should check that the factory switches return TransformWrite for eWrite and DBIOControllerAdapter for eDBController.